The report code for the dielectric single-voltage result no longer builds. It compares the stop criterion against a `StopCriterionType` member that the shared enum does not have; that enum's time-based member is `Timer`. Its `Xceed.Document.NET.Row` references also fail to resolve. The report must compile again and still print the stop duration when the test stops on a timer.

`AppendStopCriterion` checks `settings.StopCriterionType` against `StopCriterionType.Duration`. The shared `Domain.Models.SingleTests.SharedTypes.StopCriterionType` names its time-based value `Timer`. The sibling report extensions each use a different guess at that name: `Duration`, `ByTime`, `TimeLimit`, `Time` or `AcquisitionPeriod`. All of them have to point at `Timer`. The `RcdTimeDelay.General` checks in the RCD reports have to become `G` as well. I'm keeping the fully qualified enum path rather than adding a using, so it matches the other files. The stray `Domain.Models.ReportHandling` usings can probably go.

The `Row` parameters in `CreateCommentSection` and `CreateDataSection` need a `global::` prefix. Some namespace in scope probably captures the `Xceed` segment. Anchoring at the root is more targeted than an alias or moving namespaces.

Behaviour should not change. The duration still shows only its Minutes and Seconds parts, so hours drop out. A test should pin down three things: a Timer criterion prints the duration, non-Timer criteria print only their name, and a 1 h 2 min 5 s duration prints the way the existing comment describes.